In PolygonSpriteSplitter's flood-fill loop, the value returned by FloodFill is stored in a variable called `min`. That value also carries the fill's `Max` bound and its `PixelsAffected` count, so expressions like `min.Min` and `min.Max` are confusing to read. The variable should have a name that says what it holds, and behaviour must stay the same.

Right now the loop calls FloodFill for each pixel it starts from and keeps the result in `min`. It uses that value three times. It adds `PixelsAffected` to `count` for the early-out check against `height * width`. It compares the extent `Max - Min` on x and y against `SplittedImageMin` to skip fills that are too small. It copies `Min` and `Max` into the new `SplitImage`. Calling the whole result `min` makes `min.Min` and `min.Max - min.Min` look like a mistake, even though the logic is correct. I'll rename it to `fillResult`.

This is only a rename. The thresholds, the `currentColorChange++` on discard and the early-out stay as they are. The variable is local to this block, so nothing outside it should need to change, though a quick search for other uses in that scope is worthwhile. The MainController cleanup (the misspelled handler name, `text` to `tex`, `news` to `copiedImage`) has the same goal. No new test is needed beyond checking that existing split results are unchanged.